Closing or disposing the OPC UA server certificate control can throw a NullReferenceException. This happens when the grid or the command router is not available, for example if the control is torn down before it is fully set up, or when command status is queried after the grid is gone. Disposal and command-state checks should work quietly in these states instead of crashing.

Two spots dereference members that can be null. In the command-responsibility check, the cases for ExportCertificate, LinkCertificate and Common.Delete read m_BrowsableGrid.ActiveControl directly. The dispose path calls CommandRouter.UnregisterCommandTarget(this) unconditionally. The comment there says we unregister before the grid is disposed so the router cannot ask IsResponsible about a dead grid. If the control never got a router, probably because it was disposed before being hosted, that call throws. If the grid field is null when the router asks, the check throws too.

The smallest fix is null-conditional access in both places. With a null grid, the comparison against null is false, so the check does not return true for those commands. With a null router, there is nothing to unregister, so skipping the call is correct. I prefer this to restructuring dispose order because that order is deliberate.

A test should dispose an instance that has no router and no grid without an exception. It should also check that those three commands are not claimed when the grid is null.